This handler's else branch returns its plain-text content to any caller, with no credential check. It should refuse requests that lack valid HTTP digest authentication. It should offer a challenge when one is available, so that only authenticated clients can read the data.

Right now the else branch goes straight to building the response. It sets Last-Modified to the current time and Content-Type to "text/plain; charset=utf-8", and it never looks at the Authorization header. I want the same gate that the digest helper ZalriRex.ApplicationServer.DigestAuthentication.ValidateAuthentication provides. I'll call it with this handler, the session, the verb, the path and query, and the header value (null when the header is missing). I'll do that inside the handler rather than spreading credential parsing through each branch. The other branch probably needs a look too, to see whether it should be gated the same way.

If validation fails, the helper's out parameter decides the reply. A non-empty challenge goes out as a www-authenticate header with a 401. An empty or null one means I can't challenge the client, so I send a 403. In both cases I return before any content headers are written. Tests should cover a missing header getting a 401 plus a challenge, a failure with no challenge getting a 403, and a valid digest getting the original text response.